Some local names in the GameLoop partial classes describe the wrong thing, and that makes the quiz logic hard to follow. Examples are a flag called initiationCheck that tracks known-wrong trivia answers, revoltIncorrectCheck for country answers, and capital for what is sometimes a country name. I want these renamed so each name says what the variable holds. Trivial temporaries that are used once can be inlined. Game behaviour must not change at all: the same buttons get disabled, the same answers are accepted, and the same neighbours are collected. This is a readability cleanup before further work on question handling.

In this file, three spots use names that mislead. The neighbour loop copies borderingRegions[i].entity.name into a local countryName and then adds it to neighbours. The intel-button check puts SelectedCountryName into a variable called capital. It replaces that with GetCapitalFromCountryName only when Player.CapitalMode is set, so outside capital mode "capital" actually holds the country name. The answer-button setup has two booleans. initiationCheck becomes true in TRIVIAQUESTION when Player.IncorrectTriviaAnswers has the current question index. revoltIncorrectCheck becomes true in ENEMYQUESTION when Player.IncorrectCountryAnswers has it. Neither name tells the reader which dictionary is involved.

My plan is to rename with no change in logic. capital becomes answer, since it is the expected typed answer in both modes, and the comment next to it already says so. initiationCheck becomes hasIncorrectTriviaAnswers and revoltIncorrectCheck becomes hasIncorrectCountryAnswers, which ties each flag to the collection it guards. The one-use countryName in the neighbour loop gets inlined into the Add call. I considered computing the flags inline at each button instead, but the current form does the ContainsKey lookup once, outside the per-button loop. Keeping the flags and only fixing their names keeps that structure.

The order of the checks matters and has to stay the same. The button loop tests the country flag first and the trivia flag second in an else-if. The two flags can never both be true, because each is set only in its own phase, so the order has no effect today. I will still leave it as it is. The OrdinalIgnoreCase comparison against InputText.Trim() also stays exactly as it is. The only thing that changes there is the identifier.

The companion partial-class files need the same treatment so the codebase is consistent. In those files, pair becomes countryName in the upgrade loops, modifiedDict becomes selectedQuestion, str becomes correctAnswer in GenerateCraigQuestion, and test, missionIndex and countriesHeld become names that describe mission data. The single-use newCountry also gets inlined there. Every rename has to cover all uses inside its scope. Leftover references would fail to compile, so the build catches any I miss. I also need to check that none of the new names shadow a field or property on GameLoop, because that could quietly change which member a reference resolves to.

Any tests should confirm that behaviour is identical. In capital mode, typing the capital turns off the intel button. Outside capital mode, typing the country name does the same. In TRIVIAQUESTION, answers already recorded in IncorrectTriviaAnswers for the current index render as non-interactable, and in ENEMYQUESTION the same holds for IncorrectCountryAnswers. In other phases, none of the four buttons is disabled by these checks.